The wind-deflection block in ArrowAction uses throwaway names like `m` and `sa`, which hide what the values mean. Give the wind yaw angle and the Euler vector it feeds into descriptive names, so the arrow's wind behaviour reads clearly. Keep the flight behaviour exactly as it is.

When `windPower` is non-zero, the arrow adds it to the transform's local Y euler angle. It packs that sum into a Vector3 alongside the current local X and Z. Only the `.y` component of that vector is read back, combined with `Angle` as pitch, to rebuild `MoveSpeed` as a rotated forward vector scaled by `Power`. The names `m` and `sa` say nothing about this. A reader has to trace the arithmetic to see that one value is a yaw and the other an Euler triple. I rename them `windYaw` and `windEuler` and leave the expressions untouched.

I could collapse the unused vector into `windYaw` directly, but that edges toward a behavioural edit. This pass is purely about naming, matching the renames elsewhere such as `target`/`arrow` in ArrowMovie and `shakeTime`. A check should confirm `MoveSpeed` stays the same for any given wind, angle and power.